When the cashier cancels opening the shift on the POS main screen, Init never finishes and the form closes. The load handler then keeps going into setup that needs the order tab, so cancelling can fail instead of closing cleanly. Cancelling should close the screen quietly.

Today frmMainPOS_Load builds the window caption and then checks isOK, which is true only when Init has finished. When it is false, the else branch calls Close() and Dispose(). Control then falls through to the code after the if/else. That code probably depends on the order tab, for example the BEBF parameter check that removes an option from the returns panel, and that tab was never set up on a cancelled shift. Running it on a disposed form with half-built state is the fault. The smallest fix is to return right after Dispose() and to update the comment so it says the remaining work is skipped. Moving all the trailing code into the if branch would give the same result but would touch far more lines.

There is one more edge case. On Mono, Show keeps working with the form's handle after Load, so a form disposed inside Load can still throw ObjectDisposedException. The companion change guards that in SetVisibleCore. A test should open the POS, cancel the shift, and check that the form is disposed without any exception.